The player view's Show crashes if it is called before UpdateContent has ever run, because the equalizer icon check reads the player state from a UI argument that is still null. Show should work safely in that order, leaving the equalizer idle until content arrives.

Show re-checks the mini mode button and then calls updateEqualizerIcon and checkForWheelGuide. updateEqualizerIcon compares m_playerUiArg.PlayerState with "PLAYING" to decide whether m_equalizerImage plays. When Show runs before the first UpdateContent, m_playerUiArg is still null and that read throws. The comment in Show states the current rule, that UpdateContent must come first, but that ordering is easy to break from the caller's side. I would rather make the method tolerate it than enforce the order everywhere Show is called.

The smallest fix is a null guard in the condition, so a null argument is handled like "not playing" and falls through to whatever the non-playing branch already does. The comment in Show needs rewording to say the argument may be null before the first UpdateContent. checkForWheelGuide probably deserves a look for the same assumption. A test should call Show with no prior UpdateContent and expect no exception and a non-playing equalizer. A second test should confirm that the "PLAYING" state still starts the equalizer.